When auto-play reaches the last page with looping turned off, playback stops but the control jumps back to the first page. It should stay on the last page, so the viewer is left where the sequence ended instead of being moved back unexpectedly.

In the branch that handles running off the end without LoopPlay, the code sets IsPlaying to false but never assigns newIndex, so newIndex keeps its default of 0. The later check compares currentIndex with newIndex. At the first page both are 0 and nothing is requested. At the last page currentIndex is not 0, so the control requests page 0. The comment above that check says nothing is requested "at either end," which is only true at the start.

The simplest fix is to set newIndex to currentIndex in that no-loop branch. The existing equality check then skips the request, and I do not need a separate early return. The start case keeps working because currentIndex is 0 there anyway. The single-page case with looping on is unaffected. I will reword the comment to say newIndex stays at the current index.

A test should advance past the last page with LoopPlay off and confirm three things: the index stays on the last page, no page change is requested, and IsPlaying becomes false. A second test should confirm that with LoopPlay on the control still wraps to the first page.